When the equity insurance edit flow reaches the passenger sale product qualify step and the product rules ask that step for no fields, the dialog still shows its question answers. Those questions should be hidden so users are not asked about things the rules do not require, and a test should guard this.

Right now the qualify dialog, PassengerSaleProductQualify, probably shows its radio-button answers no matter what the product's rules ask for. The existing test drives btnEquityInsuranceEdit_Click with a timer that clicks through each dialog's AcceptButton. It only checks two things: that the qualified sale product's ProductId equals the gap product's, and that the sale ends up with that gap product. Nothing checks what the qualify step actually displayed. The fix itself lives in other files, most likely in how the qualify form decides which questions to show from the rules. I still need to look there.

In the test, while the timer is handling the qualify dialog, I count the visible AppRadioButton controls found through AllControls. I keep the default at -1 so that a dialog which never appears does not quietly pass as zero. After the edit click returns, I assert the count is 0. This guards the case where the rules require no fields, and the existing product assertions stay as they are.